The installation tool and update service view models each create their ObservableCollectionEx collections directly. Because of that, tests cannot control how these collections are built, for example how they raise change notifications across threads. Collection creation should be injectable through the main window view model so tests can isolate these view models.

Right now ServerSoftwareInstallationViewModel creates `_installedPrograms` in a field initializer with `new ObservableCollectionEx<BinaryDataProgram>()`. That runs before the constructor body, and the constructor body already loads the program list by setting the default database. The collection is hard-wired to the concrete type, so a test cannot supply its own version. The parent MainWindowViewModel is getting an ObservableCollectionExFactory property that it receives through its constructor. I will build `_installedPrograms` from `Parent.ObservableCollectionExFactory.Create<BinaryDataProgram>()` and keep the field readonly.

Ordering is the edge case here. The Databases loop sets a database, and that fills InstalledPrograms. So the assignment must be the first statement in the constructor, ahead of that loop. Parent is presumably set by the base constructor, so it can be used there, but I should check. The sibling view models, the base GetInstallationOptions, ListCollectionViewSafe, LogonWindowViewModel and ManualUpdateWindowViewModel all follow the same pattern, and callers that construct MainWindowViewModel, ListCollectionViewSafe, LogonWindowViewModel and ManualUpdateWindowViewModel need the new argument. A test should pass a fake factory and check that InstalledPrograms is the collection that factory produced, already filled once construction finishes.